The placement ghost misbehaves in three ways. A placer that gets enabled again inside a cave keeps running there instead of switching itself off. Ghost materials are applied only to a renderer's first material slot, not to all of them. A placement raycast that hits nothing snaps the ghost to the hit point of an empty hit. The placer should stay off in caves, tint every slot, and leave the ghost in place on a miss.

The cave check probably lives in Start. Start runs only once, so a placer that is deactivated and later enabled again in a cave never re-checks and carries on in Update. My fix is to test loadedLevelName for "Cave" at the top of Update, call Start again so it repeats its own shutdown, and return. I prefer this to copying the shutdown logic, because it keeps one source of truth. I still need to confirm that Start is safe to run more than once and that, in a cave, it really disables the placer.

The material loop writes into renderer.materials[j]. That getter returns a copy of the array, so only the earlier single renderer.material assignment takes effect. I will fetch the array once, fill it, and assign it back.

In the error path, the ghost is moved to hit.point plus the offset even when the raycast missed. On a miss, hit.point carries no real position, so I will guard the move on hit.collider being non-null.

Tests should pin three things. The placer stays inactive when it is enabled again in a cave. Every material slot of the ghost shows ghostMaterial. A miss leaves the ghost's position unchanged.